The serial receive and packet-building code is hard to follow. Locals like Temp_int, Temp_int2, Temp_int3, temp, prebyte, byt2 and byt3 say nothing about what they hold, and Temp_int means a command index in one place, a payload length in another and a running checksum sum in a third. The comment describing the '%' frame layout also contradicts the parsing code, because it lists two extra characters that the code does not expect. Please give these locals meaningful names in the file's existing style and correct the frame description. Behaviour must stay exactly the same.

The receive handler already names most of its state in a typed-prefix style: intReturnIndex, intModeIndex, m_strReceived, strLine, strMODE. A handful of locals break the pattern. In the modem ID branch, Temp_int3 holds the position of RETURNERROR, Temp_int the position of the echoed "AT$GSN\r\n", and Temp_int2 the position of the next "OK\r\n" after it. The Substring between them, with CRLFs stripped, becomes m_modemid. In the '%' frame branch, Temp_int is the payload length read as two hex digits, Temp_output is the two-character checksum field, Temp_int2 sums the characters, and Temp_check_byt is the low byte compared against the checksum field. In the '$' branch, temp is the two-digit reply code. In the packet builder, prebyte, byt2, byt3 and ConvertTo16 hold the header bytes, the output packet, and the checksum as text and as bytes.

The main cost is that the same name, Temp_int, means three unrelated things. A reader has to work out from context each time whether it is an index, a length or a sum. I will rename by role: intErrorIndex, intCommandIndex and intOKIndex for the modem ID search; intLength, strChecksum, intSum and intCheckByte for the frame check; strCode for the '$' reply; and bytHead, intSum, bytPacket, strChecksum and bytChecksum in the builder. These follow the int/str/byt prefixes already in use, so I am not introducing a new convention. Each local stays where it is, and no expression changes apart from the identifier.

The frame comment is wrong, and the code settles what is right. strLine is everything after '%' up to CRLF. The code reads the mode at offset 2+N and the checksum at 4+N, and it requires strLine.Length to equal N+6. So the layout is two length digits, N payload characters, two mode hex digits and two checksum hex digits, with no extra pair between the length and the payload. The "N+6" also counts from after the '%', not the whole frame. The existing example, where "0A" gives 10 payload characters and a 16-character frame, agrees with the code once "frame" means the part after '%'. I will rewrite the comment to match and leave the example alone.

The main risk is a name collision, since C# rejects a local that clashes with one in an enclosing scope of the same method. intSum and strChecksum appear in both the receive handler and the packet builder. That is fine as long as these are separate methods, which the separate "return bytPacket" suggests, but I still need to confirm it. I also need to check that nothing in the enclosing receive method already declares intLength, intSum, strChecksum, strCode or intCommandIndex. The modem ID block and the frame block each sit in their own branch, so their locals should not overlap, but the compiler will confirm it.

No other file needs to change. These are all method locals, not fields or public members, so callers are unaffected. The "//37 is '%'" note and the checksum comments stay as they are and still read correctly with the new names.

Tests should show that nothing has changed. A buffer with the AT$GSN echo, an ID spread across CRLF lines and a trailing OK should still produce the same m_modemid. A buffer with an error reply should still clear the buffer and reset m_bolGetModemIDNow. A well-formed '%' frame with a correct checksum should still be accepted, and the same frame with one checksum digit changed should still be rejected. The packet builder should still append the low byte of the header-plus-data sum as two lower-case, zero-padded hex characters.